BinaryDeserialize currently rebuilds whatever type a byte array names, from any assembly. It should only accept types from the core library and from CalreTec's own assemblies, and throw a SerializationException for anything else. Round-trips of our own types and of plain core collections such as List<int> must keep working.

Today BinaryDeserialize creates a plain BinaryFormatter with no Binder. Every type name in the stream is resolved by the default lookup, so an assembly that merely happens to be loadable can supply the type. I want the lookup to go through a binder. A list of allowed types would be long and would need upkeep every time a CalreTec type is added. So I decide by assembly instead. A simple name starting with "CalreTec" is loaded with Assembly.Load using the full assemblyName. "mscorlib", or the simple name of typeof(object).Assembly, maps to that core assembly, which probably lets streams written under a different runtime still resolve. Anything else, and any typeName the chosen assembly cannot find, throws a SerializationException naming the type and assembly. I parse the name with AssemblyName so that version and public key token do not break the comparison.

For generic types such as List<int>, the type name carries its arguments with their own assembly names. Resolving it through the core assembly's GetType probably works, but a test should pin that down. A test should round-trip an ApplicationInformation and a List<int>. It should also assert that a LinkedList<int>, which lives outside the core assembly, throws a SerializationException.